The hook event accessors for PlayMaker actions such as ConvertBoolToColor, StringChanged and SendEventToGameObjectOptimized are hard to read. Every add and remove wraps the reflection lookup of the target method or constructor in an explicit cast to System.Reflection.MethodBase, and in places also casts the handler to System.Delegate. These casts do nothing, add a lot of visual noise to lines that are already very long, and tend to draw redundant-cast warnings. I'd like them gone across these wrapper files, with every On and IL event hooking and unhooking exactly the same members as before.

Each event accessor passes two things to HookEndpointManager: a reflection handle for the target member and the handler value. The handle comes from typeof(ConvertBoolToColor).GetMethod with Public, NonPublic and Instance binding flags and an empty Type array, or from GetConstructor with the same arguments for the ctor hook. The On accessors call Add and Remove, and the IL accessors call Modify and Unmodify. The first argument is always cast explicitly to System.Reflection.MethodBase. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both already derive from MethodBase, so the cast is an upcast that the compiler would perform implicitly. In the SendEventToGameObjectOptimized wrapper, value is also cast to System.Delegate. That is likewise an upcast from a concrete delegate type.

The plan is to drop the casts and keep everything else: the type, the method name string, the binding flags, the empty parameter array, the generic type argument and the handler. I am not touching the lookup. The binding flags and the empty Type array are what pin the match to the parameterless instance overload, and the existing comments describe exactly that behaviour.

Before calling this behaviour-preserving, I need to check HookEndpointManager's overload set. If any of Add, Remove, Modify or Unmodify has an overload that takes a MethodInfo, an object, or a more specific handler type, then removing the cast could change which overload the compiler binds. As far as I know, each method takes a single MethodBase and a Delegate, so the call sites bind the same way. This still needs a look, not an assumption. A null result behaves the same as before: casting null to MethodBase yields null. Whatever HookEndpointManager does with a null member today, it still does. For the extra parentheses left around the lookup in the SendEventToGameObjectOptimized wrapper, I'll either leave them or strip them. They are harmless either way.

A simpler alternative would be to hoist each lookup into a static readonly MethodBase field, so add and remove share one handle and the lines get shorter. I'm not doing that here. It changes when reflection runs and whether type initialisation can fail, and this task is purely about readability with unchanged behaviour. The comment on StringChanged's Reset accessor says the MethodBase is looked up again on every add and remove. That stays true after this edit, and I'm keeping the comments. The Unmodify comments stress that the same manipulator instance must be passed as to Modify. Nothing here wraps or replaces value, so that requirement is unaffected.

The same pattern runs through many action wrappers, both the On and IL variants, and the formatting varies: block-bodied accessors in some, expression-bodied in others, and fully qualified MonoMod.RuntimeDetour.HookGen calls in yet others. I'll apply the edit everywhere the cast appears and then grep for any remaining "(System.Reflection.MethodBase)typeof" or "(System.Delegate)value" so the files end up consistent.

For verification, the project should compile cleanly, ideally with redundant-cast analysis turned on. A test should subscribe and unsubscribe one On hook and one IL manipulator on ConvertBoolToColor, including the constructor hook. It should then confirm that the handler runs while attached and stops running after removal. That pins down both the overload binding and the member lookup.